In the CategoryEvidence code that collects detail-picture image URLs, two foreach loops bind each element to a variable named `raw` and then immediately copy it into `key`. That extra step adds nothing and makes the loops harder to read. The loops should be tidied up so they read plainly, with no change in behaviour.

Both loops iterate over strings, first over container.Keys and then over the sorted keys list. Each one assigns the element to `raw` and then copies it into a local `key`. The string is never reassigned or captured by a closure inside either body. It is only passed to Contains, to Child and to keys.Add. So the copy has no purpose, and I can make `key` the loop variable directly. The Contains filter stays the same. So do the numeric-suffix sort, the MediaUrl lookup, and the skipping of empty or duplicate URLs.

I'm keeping this a naming cleanup only. I'm not moving to LINQ, even though the filter-then-sort shape invites it, because that would drag in ordering and allocation questions for no gain. No other code should need to change. An existing or new test should confirm that the image list and its order stay the same. The order should still put detail_pic_2 before detail_pic_10. Duplicate picUrls should still be dropped, and the rich-text fallback should run only when no image was found.